The GIF scene code is harder to read than it should be. The avatar script stores its animation controller in a field whose name is exactly the controller's class name, so each button handler reads as if it calls static methods. The scene-load handle is called `open`. The dance methods take a parameter named `m_Anim`, styled like a member field. The serializable data class is misspelled "Modal" instead of "Model". Please clean up these names so the code reads clearly, with no change to how the dance buttons behave.

Right now the avatar script declares a private field of type GifSceneAnimationController that is itself named GifSceneAnimationController. Inside GifLoadedCo the same token appears twice per handler: once as GifSceneAnimationController.Instance.buttons[i], which reaches the static singleton, and once as GifSceneAnimationController.Playmmakick(...) and the other Play calls, which go through the instance field. C# allows a member to share its type's name, so this compiles. But a reader can't tell which uses are static and which are instance without checking declarations. I'll rename the field to animationController, so the Instance lookups plainly read as type access and the Play calls plainly read as the field. The local async handle `open` becomes loadOperation, which says what it holds.

In the controller, the four Play methods name their Animator parameter m_Anim. The m_ prefix suggests a field, and the avatar script already has m_Avatar as a real field, so animator is the better name. That change is local to each method body. The serializable class GifAnimationsModal becomes GifAnimationsModel. Every reference to it elsewhere in the project still needs a look and an update. Because it is [Serializable], I also need to check whether any inspector data is stored in fields of that type, though Unity probably keys serialized data by field name and not class name. The private field I'm renaming isn't serialized, so no inspector data is tied to it.

Nothing here should change behavior. The button indices still map 0 to kick, 1 to punch bag, 2 to silly dance and 3 to macarena. A check should confirm that each button still plays its animation state ("mmakick", "punchingbag", "sillydance", "macarenadance") after the scene finishes loading, and that the project compiles with the renamed class.